In the Icarus Four level generator, the final step that drops the level by 20 units only moves the main path. The key branches, the locked doors, and the key cards all stay at their old height. Joined doorways between main-path rooms and branch rooms therefore no longer meet, and keys float well above the floors they should sit over. The whole generated level should come down together: every placed room, plus each door and key spawned for it. Then the layout stays connected and the keys stay reachable.

Once the doors and keys are placed, the generator loops over PlacedNodes[0] and subtracts 20 from each node's y position. The comment already admits that doors and keys spawned earlier are not moved. Nothing else is lowered. Branch rooms probably live in the other PlacedNodes lists or only in CurrentlyPlacedNodes, so they keep their height. Any doorway connecting a branch to the main path ends up 20 units out of line. Each LockedDoor and KeyCard is instantiated from a node's position before the drop, so it stays 20 units above where it belongs.

I could try to shift only the geometry and recompute door and key positions afterward, but that means duplicating the offset math, like the alternating 14-up versus forward-by-4 key placement. It is simpler to lower everything uniformly. I'll iterate CurrentlyPlacedNodes instead of PlacedNodes[0], so every placed room moves. I'll also keep a local list of every door and key GameObject as it is instantiated, in both the first-breakpoint block and the second-breakpoint block, and lower those by the same 20. A uniform translation keeps every relative position intact, so neighbour doorways still coincide and keys still sit over their rooms. I need to check that no door or key is parented under a node. If one is, it would drop twice. The instantiation calls pass no parent, so that is probably fine.

The end-of-level validation that follows (validEnd) runs after the drop, so it will see the lowered positions. That should be worth a look, but it is no worse than before. A test should build IcarusFour with a fixed seed and assert three things. Every node in CurrentlyPlacedNodes sits at y = -20. For every neighbour link, the door and its attachedTo door are within a tiny distance of each other. Every KeyCard's y falls in a range below zero, consistent with being over a lowered floor rather than 20 units above it.